The bitmap source that rotates and flips an image returns wrong pixels for most rotation and flip combinations. At 90 degrees, every flipped case reads the same source region, so at least some of them produce the wrong part of the image or the wrong orientation. At 180 and 270 degrees, any flip leaves the output buffer untouched, so callers get blank or stale pixels. All sixteen combinations of rotation (0/90/180/270) and horizontal/vertical flip should return correctly oriented pixels for any requested rectangle, including sub-rectangles of non-square images, so that rotated and mirrored views display correctly.

In the rotated branches of `CopyPixelsCore`, each case turns the requested output rectangle into a source rectangle. It then reads that region, through `IppImage` or `Source.CopyPixels`, and applies `Transpose` and/or `Mirror` to put it in output orientation. At 90 degrees there are three flipped paths: flipX with flipY, flipX alone (probably the outer branch that holds the nested `if (flipY)`), and flipY alone. All three build the source rect the same way, as `(sourceRect.Y, Source.PixelHeight - roi.Right(), sourceRect.Height, sourceRect.Width)`. That is the region for a plain 90-degree rotation, and it cannot be right for three different transforms. At 180 and 270, only the no-flip case has a body, and the comment says outright that flipped combinations write nothing into the buffer.

I work from the equivalences. Flipping both axes is a 180-degree rotation. So 90 with both flips is a 270 rotation, and 270 with both flips is a 90 rotation. 90 with flipX alone is a plain transpose, so output (x, y) comes straight from source (y, x) and the rect is `(sourceRect.Y, sourceRect.X, …)`. 90 with flipY alone is the anti-transpose. Both source coordinates are then counted from the far edges: `Source.PixelWidth - roi.Bottom()` and `Source.PixelHeight - roi.Right()`, followed by a transpose and a mirror on both axes. 270 with a single flip gives the same two cases, swapped. At 180, both flips cancel the rotation, so the request can go to `base.CopyPixelsCore` unchanged. A single flip at 180 leaves a single mirror along the other axis. Only the coordinate along that axis is taken from the far edge, and the mirror runs from the `IppImage` source into the destination buffer.

I prefer this to composing generic steps at runtime, such as rotating and then flipping through a temporary buffer. Each case is then one region read plus at most one transpose and one mirror, which matches how the existing no-flip cases already work. The cost is sixteen hand-derived rectangles, and each one is easy to get wrong, which is exactly how this bug came about. I also want the comments to match, so the 90-degree comment should say which source axis is counted from which edge, and the 180/270 comment should no longer claim that nothing is written.

One detail to watch: the offsets use `roi.Right()` and `roi.Bottom()` before `roi` is reassigned. `roi` at that point still holds the requested output rectangle, so in rotated cases the output's right edge maps to the source's vertical extent, and vice versa. After a transpose, the size passed to `Mirror` has to be the swapped `Int32Size(img.Height, img.Width)`, as the existing code already does. I also need to confirm that the `Mirror` overload taking an `IppImage` source and a separate destination exists with the argument order I use.

The edge cases are non-square images, where mixing up PixelWidth and PixelHeight shows up at once, and sub-rectangles that touch the far edges, where an off-by-one would read outside the bitmap. Square images and full-frame requests can hide both kinds of mistake. The sizes passed to `IppImage` must also stay swapped for the 90 and 270 cases, so that the buffer stride and size the caller computed still fit.

A test should build a small non-square source with a distinct value per pixel. For every rotation and every flipX/flipY combination, it should compare `CopyPixels` output against a reference transform computed pixel by pixel. It should do this both for the full frame and for several offset sub-rectangles, including ones touching each edge. It should also check the equivalences directly: 90 with both flips equals 270 with none, and 180 with both flips equals the untransformed source.